The PNG pixel-file class and its descriptor still use the old short names for the pixel-file metaclass and its members. These are `TGIS_FilePixel.aaa`, its `dsa` instance, the `dri` and `akz` overrides, and the `TGIS_FilePixel.zz` parameter type. The rest of the library is moving to the descriptive names `MetaClass`, `Instance`, `CreateForWrite`, `Create` and `TOverloadTag`. Once the base declarations switch over, the PNG code will no longer compile, and the unreadable names make this factory hard to follow. PNG should build against the renamed metaclass and behave as before: the same parent, the same defaults, and the same construction paths.

Right now the PNG write constructor takes its last parameter as `TGIS_FilePixel.zz`, with a default of 0, but does not pass that value on to the base constructor. In the base call, though, a literal `0` stands in the position of the format argument. `PngDescriptor` derives from `TGIS_FilePixel.aaa` and sets `FClassParent` from `aaa.dsa`. It overrides `dri`, which creates a PNG for writing, and `akz`, which creates an empty one. The related code for TIFF, the Ado2 pixel store, SDTS and the thread-class lists is being moved to `MetaClass`, `Instance`, `TOverloadTag` and readable factory method names. The PNG descriptor has to follow, or it will override members that no longer exist.

My plan is a straight rename with no change in behaviour. The descriptor's base becomes `TGIS_FilePixel.MetaClass` and its parent becomes `MetaClass.Instance`. `dri` turns into `CreateForWrite`, `akz` turns into `Create`, and every use of `zz` becomes `TOverloadTag`, in both the constructor and the factory method. I am keeping the `(TOverloadTag)0` cast form for the defaults, not `TOverloadTag.Default` as TIFF writes it. Whether 0 and `Default` are the same value needs a check against the enum, so keeping the cast means nothing changes here. I am also not touching the literal `0` in the base call, because that would be a behaviour change and does not belong in a rename.

One risk is that the pixel metaclass may not expose exactly `CreateForWrite` and `Create` under those names and signatures, and I need to confirm that. Any other pixel formats still on `aaa`, `dsa` or `zz` need the same treatment.

A test should look up the descriptor through its `Instance` and check that `FClassParent` equals `TGIS_FilePixel.MetaClass.Instance`. It should check that `Create()` returns a `TGIS_FilePNG`, and that `CreateForWrite` with default arguments builds one that writes with 300 dpi.